The Shieldshroom wrapper class and its nested `__c` and `_Start_d__1` types do not build. Their accessors and methods, such as the `awarded` property, probably reach into native memory through field and method info pointers that no part of these types declares. The same gap seems to affect several other plant wrappers and their nested state-machine types. I want Shieldshroom and its nested types to compile again, with each member bound to the native field or method it wraps. Behaviour should stay as it is: same members, same names, same signatures.

Shieldshroom is a partial class over a native type. Its `awarded` property, its methods (Start, Award, TakeDamage, AnimShield, Shoot1, SearchZombie, the constructor and a couple of compiler-named helpers) and the nested `__c` and `_Start_d__1` types all go through native pointers to read fields and invoke methods. My reading is that these bodies name `NativeFieldInfoPtr_*` and `NativeMethodInfoPtr_*` members, but no part of each type declares them. That would explain why the class fails to build, and it fits with BloverPot, IceStar, AbyssSwordStar and UltimateGloom showing the same gap.

The simplest fix is to declare the pointers where they are used: one `private static readonly System.IntPtr` per field and per method, inside the type that owns it. For Shieldshroom that means one field pointer and nine method pointers. For `__c` it means the `__9` and `__9__2_0` field pointers, the constructor and the `_Award_b__2_0` lambda. For `_Start_d__1` it means the four state-machine fields plus MoveNext and SetStateMachine. I could instead look every pointer up at each call site. That would change how every accessor works, cost a lookup on each access, and break the pattern the other wrappers follow. Declaring them static readonly keeps each one resolved once per type. The names must match the bodies exactly, including the triple-underscore prefixes such as `___1__state` and `___n__0`, or the build still fails.

`static readonly` fields can only be assigned in a static constructor or initializer of the same type, which may live in another part of the partial class. I still need to check that such a constructor exists for each of the three types and assigns every pointer I declare. If it doesn't, the fields stay at zero and the first native call fails at runtime rather than at build time. I also need to check that no other partial part already declares these names, since a duplicate would be a new compile error.

A build is the first check. After that, a test should load the game, construct a Shieldshroom, read and write `awarded`, and call Start and TakeDamage. It should confirm that each pointer is non-zero after type initialization and that the calls reach native code without faulting.